The EasyTask tests carry their own reflection helper for reading a form's or component's private fields. That duplicates a helper the Connector library tests already provide, so the test suite now has two spellings for the same operation. Anyone writing or reading tests has to know both, and the two copies can drift apart. The EasyTask tests, the shared EasyTask driver and the synchronization tests should all read private fields through the one existing shared helper. The local copy should go, and every test should check exactly what it checks today.

Right now EasyTaskDriver defines a public static Get<TValue>(owner, field). It calls owner.GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance, reads the value and casts it to TValue. The EasyTask form tests lean on it heavily: the notify icon, the context menu, the keyboard hook and its inner _window, the synchroStarter timer, the menu items, dialog controls such as treeHierarchy, textTaskName, numSendingPeriod and btnOK, and the hook's _currentId. The driver uses it too, in WaitForSync for synchroThread and in its cleanup to dispose each form's hook. The sync test uses it to get the BackgroundWorker.

The problem is duplication. The Connector LibraryTests class probably already exposes a Field<T> helper that does the same reflection read. Two names for one job make the tests harder to follow, and a fix made in one copy would not reach the other. I want one helper, and the shared one is the obvious choice because more than one test area already depends on it.

I could go the other way and keep Get, having it forward to Field, or move a helper into some new common base. Forwarding would keep the two names alive, which is the thing I'm trying to remove. A new base class is more structure than a one-line helper deserves, and the EasyTask test classes already inherit from EasyTaskDriver for other reasons. So I'll add a using static for DradaTor.COM.Win.Tests.Connector.LibraryTests to each EasyTask test file that reads fields, delete Get from the driver, and rename each call to Field. That is three files: the driver, the form tests and the sync tests. Click stays in the driver, since it invokes handlers rather than reading fields and has no shared counterpart I'm relying on.

Before I commit to this, I need to look at Field's real behaviour. The using static only compiles if Field is an accessible static member. It also has to search non-public instance fields on the runtime type and cast the same way, so that semantics don't shift quietly. There are three cases I care about. The first is _currentId, an int, where the helper has to unbox correctly. The second is _window on KeyboardHook, which comes back as a NativeWindow. The third is a field that isn't declared on the runtime type itself. Get only looked at GetType() and would not find private fields on base classes, and if Field searches more widely, a typo could resolve to something unexpected instead of failing. I also need to check that nothing in EasyTaskDriver or its subclasses already has a member called Field. A member of the type would take precedence over a static import, and that could lead to a confusing binding.

The cleanup loop has a subtle point. It catches InvalidCastException around the hook dispose, because the comment says that exception comes from the hook's bare NativeWindow after the hotkeys are released. If Field wrapped or converted exceptions differently from a plain cast, that catch could stop matching. I'll keep the try/catch as it is and just confirm that Field lets the exception through unchanged.

This is a test-only refactor, so the existing assertions are what pin the behaviour down. The startup test still has to see the hook set to Alt+T and then Ctrl+Shift+N, and the synchroStarter enabled or disabled depending on WorkOffline. The configuration test still has to see the five-minute interval and an unchanged _currentId after the second OK. The sync tests still need WaitForSync to find the worker. If the whole EasyTask suite passes with no Get left anywhere, and none of the assertions have changed, the consolidation is done.